When an operator records a warehouse exit and adds several supplies to the grid but leaves the quantity of one of them blank, there is no automated check of what gets saved. The expected behaviour is that only lines with a quantity are written to the exit detail, and that only those supplies are deducted from current stock, with the exit header stored under its reference. This needs a regression test so that empty lines never turn into zero-quantity detail rows and never distort stock balances.

The SalidaAlmacenes form lets the user search supplies in txtBuscaInsumos, pick one from the lstBuscaInsumos list and double-click it to append it to the grdNuevos grid. The quantity goes in column 5 of that grid, a reference goes in txtreferencia, and btnAceptar_Click saves the exit. Nothing exercises the case where a row is added but its quantity stays empty. That is easy to hit in real use: someone adds a supply by mistake, or adds it ahead of time and forgets to fill it in. Whether the save code skips such rows or writes them with a null or zero quantity still needs a look at the form itself. The test will settle it.

I am writing an end-to-end UI test in the same style as the neighbouring ones rather than unit-testing a save helper. The filtering of empty rows may live in the form's grid-reading logic, so driving the real form is the only way to cover it. The preconditions mirror how the exit flow is probably gated. An active cashier for user 0916 is enabled through HabilitacionCajeroManager. A confirmed ConteoPlantilla for today and template 01 is inserted through ExistenciaDiariaManager, since the form likely refuses to operate without a confirmed daily count.

Inside EnPantalla I add POLLO ENTERO and PAPA by matching SubItems[2] text. I set the quantity on row 1 only, to 2, set the reference "SALIDA SIN CANTIDAD" and click accept. The dialog answers passed are Yes and then No. Yes presumably confirms the save and No declines a follow-up prompt such as printing, but I should check which prompts the form actually raises and in what order.

The assertions find the newest exit with Ingreso = 0 and that reference. They check that its detail has exactly one row and that the row's code is 101001. They also check that StockInsumoSaldoActual for 101001 went from the captured starting quantity to that quantity minus 2. Reading the starting stock before the form runs keeps the test independent of whatever earlier tests left behind. Using MAX on NroIngresoSalida together with the unique reference keeps it independent of other exits.

Cleanup deletes today's ConteoPlantilla row, matching the date by casting GETDATE to date and back to datetime, so later tests that depend on an unconfirmed count are not affected. The cashier row and the exit stay, as in the other tests. If the current save code does not skip empty rows, the count assertion fails, and the form's save path will need a fix.